Callers of the map manager, such as the new speed-run game manager, need the current map's full parameters, for example its loading sprite, and not only its id. A random pick should also give back the map itself. Callers also need a way to record which map was played last, by id.

Today MapManager exposes the current map as an id string, through a property backed by _currentMapId. The full MapParameters comes from GetCurrentMap(). GetRandomMap() returns just the id of the entry it picks from references.maps. The new GameManager's GameInit reads MapManager.Instance.CurrentMap.loadingSprite, so a property that yields the MapParameters object is needed. I am adding CurrentMap, whose getter delegates to GetCurrentMap() so that the fallback stays in one place. Its setter stores value.id, so a null assignment would throw. I am changing GetRandomMap to return the MapParameters. Random.Range's int overload excludes the max, so every index stays reachable. I am adding SetLastMap(id) to write the id directly.

Changing the return type of GetRandomMap breaks any caller that expects a string. Those callers still need a look and should take .id where they need it. A test should check that setting CurrentMap makes the id property match and that GetCurrentMap returns that map. It should also check that GetRandomMap returns an element of references.maps.